In the lobby scene, the lobby manager and the network game manager stay alive when the scene is loaded again. Reloading the lobby then leaves duplicate managers alongside the scene's own fresh ones. Since the match is played in this scene, the managers should go away with it, and a reloaded scene should bring its own.

BuildNetwork sets up a LobbyManager with a NetworkLobbyHook and a NetworkGameManager, and gives each the player prefab. It leaves dontDestroyOnLoad at whatever the component defaults to. NetworkManager-derived types probably default that to true, so both objects survive a scene load. Because the match runs in the lobby scene itself, nothing needs to carry over. Worse, reloading the scene creates a second pair next to the survivors. I'll set dontDestroyOnLoad to false on both managers when building the scene. That is better than adding singleton dedup logic, which the scene doesn't need. I'll also update the summary comment, which currently says the play scene stays empty.

A test should build the scene and assert that dontDestroyOnLoad is false on both the LobbyManager and the NetworkGameManager. Ideally it should also check that reloading the scene leaves exactly one of each. Scripts elsewhere that cache these managers across loads still need a look.